The balloons' depth on the board is hard-coded as the literal 85 in several places. These include the swap-move end positions and the spawning of falling pieces and lanterns across the BoardScript partial class. Anyone who wants to adjust the balloon layer has to hunt down every copy, and missing one leaves objects at mismatched depths. The balloon Z value should be defined once and used everywhere.

In this part of BoardScript, swapping two balloons sets each balloon's BalloonsUpdateMove.endPos to a Vector3 built from getWorldColPosX and getWorldRowPosY of the other cell, with a literal 85.0f for Z. The same magic number appears elsewhere in the class. One place is another swap routine that uses the world-space variants with the true flag. Others are the Instantiate calls that create the fall object and the lantern, which pass a plain 85. Because these copies are independent, changing the balloon layer depth means editing all of them consistently. That is error-prone. If one stays at 85 while the others move, objects would probably jump in depth at the end of a move.

I'll put a single named value, KeyParameters._K_BALLOON_Z_POSITION, in the shared parameters class and replace every literal with it. A local field on BoardScript would not do, because a project-wide parameter holder already seems to exist. Its value must stay 85 so behaviour is unchanged. A float keeps the 85.0f sites exact, and the int literal sites were already promoted to float. I still need to search the rest of the project for other 85 depths tied to balloons. A quick check is that swapped, falling and lantern objects all end at the same Z.